The comment on the enum-name test points readers to the callers that read these enums as text, but it cites them by bare numbers ("SCPICommonCommand.9" and ".4"). These are hard to follow and probably out of date. The comment should name those callers so readers can find them.

EnumNameTests.EveryCommonEnumValueHasOneName exists because callers read these enums back as text. Remote compares Measure.ToString() with "MEASURE", and ElectricalCategory's name is parsed into the cloud MeasureType. Under Mono, a second name on a value lets ToString return either name, so the test requires one name per value. The comment cites the two call sites as "030 SCPICommonCommand.9" and ".4". It is unclear what those numbers mean, and they give a reader nothing to search for. Alongside other changes, the relevant SCPICommonCommand members probably carry real names now: PressureControl for the Measure comparison and DiagnoseControl for the ElectricalCategory parsing.

I will change only the comment so it names those members. The assertions stay the same, and the test still checks that each common enum value has exactly one name. Before finishing, I still need to confirm that PressureControl really holds the "MEASURE" comparison and DiagnoseControl the MeasureType parsing, so the pointers are not swapped. No new test is needed.